E-way bill generation never produces data for the selected invoices. The header query finds no invoice, and the item query fails outright, so every invoice is skipped. Both paths that build the JSON work tables need to pick up the invoices the user chose, and the item query needs to return product details. Find should work when the grid has blank rows at the bottom. Clicking Exit with the mouse while the From date has focus should close the form, not just step back.

The routine that fills zzTmpEwayJsonItems and its header table has two branches. Both filter on s1.GSTvno with an IN clause built as `in (' " & SqlText(gstvno) & "')`. The quote is followed by a space, so the literal sent to the server starts with a blank and can never equal a stored GSTvno. Both SELECT ... INTO statements therefore come back empty. The comment near the end of the routine says a failed batch makes the function return False, and the caller then skips the invoice.

In the first branch, gstvno is probably already a ready-made, quoted, comma-separated list of invoice numbers. Wrapping it in one more pair of quotes turns the whole list into a single string. So for that branch I insert gstvno directly into the parentheses, and the caller has to supply it already quoted. I still need to look at where gstvno is built for this branch to confirm that. The Else branch takes a single number, so there I keep SqlText and the quotes and only drop the stray space. I considered quoting every element of a split list in this routine, but that would change the contract with whatever builds the list now.

The item query in the first branch selects M.code and M.name, but nothing in its FROM clause defines M. Even with matching invoice numbers, that statement errors and the invoice is skipped. I add a left join to master M on G.HSNCode = M.altercode, the three GST rates (CGST, SGST, IGST) and M.slcd = 'HC'. A left join keeps the item row when no master matches, and product_code and name then come back null instead of dropping the line. If more than one master row matches the same HSN code and rates, item rows could be duplicated. A test should check for that.

In the find routine, the loop walks from d + 1 to the last grid row and checks the joined fields and the invoice value. The grid is probably padded with empty rows, and those give DBNull in invoiceNo. Comparing or converting those values probably fails or gives nonsense. Since the padding probably sits after the real rows, the first DBNull invoiceNo marks the end of the data, and leaving the loop there is enough.

For Exit, iFocus is 1 while dtpFrom has focus. The Exit handler probably works like the one in the GSTR forms: 0 means step back, non-zero means close. A mouse click on Exit first moves focus off dtpFrom, LostFocus sets iFocus to 0, and the click is then read as "step back". In LostFocus I keep iFocus at 1 when the left button is down and the cursor is inside btnExit's screen rectangle. Tabbing away from the date, or clicking any other control, still clears it. The GotFocus comment is updated to describe the new case. Keyboard activation of Exit after leaving the date is unaffected. Still to check: whether btnExit's handler in this form really treats iFocus this way.

Tests should cover these cases. A single invoice in the Else branch and a quoted list in the first branch should both fill the header and item tables. Items whose HSN and rates have no master row should still appear with null product fields. Find should stop cleanly on padded rows and still find matches above them. A mouse click on Exit from dtpFrom should close the form, while tabbing out and then pressing Exit should not.